The classic home screen doesn't reliably show fresh data after sign-in. The greeting can stay on "Hi" with no name until the server's copy of the user arrives, and the rest of the page (badge, skill, counts, enrolled learning) may not reload each time it reappears. A second user signing in on the same phone can even be shown what the app kept of the previous user. The home should load on every appearance: greet the user by first name, list their enrolled learning with progress (loading the next page as the last row shows), and show the new-user empty state when nothing is enrolled.

Today OnAppearing only calls base.OnAppearing and resets the search state when neither TintedBackgroundLayout nor SearchArea is visible. Nothing there asks the view model to load, so the user, badge, skill, counts and the first page of the list probably depend on whatever loaded earlier. I'll call ViewModel.Refresh() right after base.OnAppearing so that every appearance reloads, with the skeleton showing until the first results come in. The immersive home needs the same call in its OnAppearing, and where it sets its lists' templates the account's PageSetting also has to be parsed so the page knows which widgets to load.

The greeting is bound to vm.UserObjInfo itself, and its converter reads x?.FirstName. I think the trouble is that the cached user is shown first and the server's answer fills in the fields later. When that happens, UserObjInfo keeps the same reference, so the binding never fires again and the label stays as it was. Binding to UserObjInfo.Name follows that field, and the converter then reads ViewModel.UserObjInfo?.FirstName. The null-conditional still covers a null user. The tests should sign out through the drawer and then sign in. They should check "Hi Alex", all eleven distinct enrolments across two pages with PaginatedLO.Next null, and, for a learner with nothing enrolled, "Hi Jordan" with the empty state and no "% Completed" rows.